The home info panel's cell-building loop names its loop variable `_`. It also names the detail panel it fetches `component`. `_` in C# normally signals a discarded value, yet this one is read several times: inside a lambda passed to `KindList.Find` and inside a click handler. That makes the code misleading and easy to misread during maintenance. The code should get clear, descriptive local names, matching the naming cleanup being done across the other UI classes, with no change in behaviour.

Today the loop over `infoModel` binds each `InformationModel` to `_`. It reads `_.info_type` in the predicate given to `KindList.Find`. It passes `_.id` to `OnUpdateCell`, and it captures `_.id` again in the delegate added to `infoCell.Btn.onClick`. In `OnClickCell` the fetched `UIHomeInfoDetailPanel` is called `component`. Nothing is broken, but `_` reads like a discard while it actually carries the data that each cell and its click handler depend on. `component` says nothing about what it holds.

I'll rename the loop variable to `info` and the local to `detailPanel`. This is a pure rename inside the method bodies. The signatures stay the same, including `OnClickCell`'s `_kindTitle` and `_kindSprite` parameters, and so does the call to `OnDetail`. I'll keep the change to that scope, like the parallel renames in `UIManager` and `UIGachaGiftDlg`.

The one thing to check is closure capture. The click delegate captures the foreach variable. Under current C# rules that variable is a fresh copy per iteration, so each cell's handler keeps its own model, and renaming it changes nothing about that. I must make sure every occurrence is renamed, including the one inside the lambda, so no stray `_` is left. The code must still compile. I also need to check that the new names don't shadow or clash with any field or variable named `info` or `detailPanel` elsewhere in the class. A test, or a manual check, should confirm that each cell still shows its own kind title and image, and that clicking it opens the detail panel with that cell's id.